The account and login plumbing still carries the BrivaTro name everywhere. That covers the UI callback interface, the business wrapper, the service interface and class, the info type and the id fields. This file's JS-to-native account handlers are part of it: they resolve a BrivaTro-named service and call a BrivaTro-named business wrapper. The name says nothing about what these pieces do, which is account login, logout, status, token refresh and auth config. New readers can't map it to anything. Rename the whole account surface so the code says "account", with no change in behaviour.

Each handler in this file follows the same pattern. It logs the method name and message id, then resolves the account service from the IoC container via IocHelper.GetService. It records the JS call's method and id with AddMethodID, passing !msg.Persistent.Value as the request flag. Then it calls into the native business wrapper singleton for the operation: HandleGetLoginStatus, HandleLogin with LoginWayWrapper.kQrcode, HandleLogout, HandleRefreshAuthInfo or HandleSetAuthConfig. Several handlers then call SendAccountResponse inside a try block. One handler only registers the method id and does nothing else. The service type is IBrivaTroService and the wrapper is BrivaTroBusinessCLRWrapper, and both are named for something that is really just the account module.

The problem is naming, not logic. The handlers, log tags and helper names around them already say "Account", for example SendAccountResponse and the account_serv variable. Only the types disagree. I want the types to match what they represent. The rename is being done across the solution at the same time. The CLR wrapper side exposes AccountBusinessCLRWrapper, AccountUICLRWrapper and SetAccountUICLRWrapperPtr. The UI service class becomes AccountService implementing IAccountService, and its info type becomes AccountInfo. Once those exist, the old names here will no longer compile, so this file has to move with them.

I could add type aliases here, such as a using alias mapping BrivaTroBusinessCLRWrapper to the new name, and keep the call sites untouched. Other files do use using-aliases to point at XiaoaiAgentCLR types. But an alias here would keep the unclear name alive in the handler code, and that defeats the purpose. So I'm replacing the identifiers directly at each call site: GetService<IAccountService>() and AccountBusinessCLRWrapper.GetInstance(). I'll keep the AddMethodID arguments, the login way constant, the auth config fields such as the notes service id, and the exception handling exactly as they are.

The risk is behavioural, not syntactic. The IoC lookup must still find an instance. If the registration of the UI service is renamed but registered under a different interface, GetService returns null. The null-conditional call would then silently skip AddMethodID, the response would never match its id, and the web side would hang waiting. I need to check that the container now registers AccountService under IAccountService. I also need to check that the wrapper's Init still hooks the UI callback pointer through SetAccountUICLRWrapperPtr, so login success and failure callbacks keep reaching the service.

Beyond this file, the rest of the rename has to land together. That means the other handler that reads GetAuthInfoDeviceID, the hotfix service that checks AccountService.IsLogin, the main helper calling GetCurAccountId, and the app startup and page code calling HandleGetLoginStatus. It also includes the interop module where the native AccountUI callbacks enumerate GetAccountUICLRWrapperPtr, and the managed/native wrapper headers. Any leftover BrivaTro reference in files I haven't touched yet will show up as a build error, which is useful. Stored settings keyed by account id under the registry path do not depend on the type name, so they are unaffected.

For verification, the main check is that the build succeeds with no remaining BrivaTro identifiers. Beyond that, a test should confirm that the account service resolves non-null from the container. It should also confirm that each handler still records its method id before invoking the wrapper. Finally, a login-status request should still produce a response carrying the original message id. Running the QR login and logout flows end to end would confirm that the UI callbacks still fire after the pointer-setter rename.